The main form's menu has several items whose names tell nothing about what they do: generic names like toolStripMenuItem1 through toolStripMenuItem4, a misspelled MUSCIA for the MUSICA item, and MennUltimateErodedSet with a doubled "n". Two click handlers also carry leftover "_1" suffixes. This makes the form code hard to read, search and extend, and the tests that call handlers by name inherit the confusion. Every menu item and handler should have a clear name that matches its feature. The visible menu text, order and behaviour must not change.

Today InitializeComponent builds the menus with several auto-named fields. toolStripMenuItem1 is the "局部拉普拉斯滤波器" item under detail enhancement. toolStripMenuItem2 and toolStripMenuItem3 are the Morphological Antialiasing and Contrast Preserving Decolorization items. toolStripMenuItem4 is the "DeHaze（图像去雾）" submenu parent. MUSCIA is the "MUSICA增强" item. Their Click events point at handlers with the same poor names, such as toolStripMenuItem1_Click and MUSCIA_Click. MennUltimateErodedSet is a plain typo. MenuShadowAndHighlight and testToolStripMenuItem are wired to MenuShadowAndHighlight_Click_1 and testToolStripMenuItem_Click_1. The "_1" suffix usually appears when a handler is re-attached and the first name was already taken.

The new names follow the prefix pattern most of the form already uses: MenuLocalLaplacian, MenuMorphologicalAntialiasing, MenuContrastPreservingDecolorization, MenuDeHaze, MenuMUSICA and MenuUltimateErodedSet. Each handler becomes the field name plus "_Click", and the two suffixed handlers lose the "_1". I am renaming in place rather than rebuilding the menus in the designer, because rebuilding could reorder items or shift their sizes. Each item's Text and Size stay exactly as they are, and so do their positions in the DropDownItems.AddRange arrays. Only the identifiers change.

A consistent rename touches each identifier in several places. There is the construction line near the top of InitializeComponent, and the entry in the parent's AddRange array. There is the block that sets Name, Size, Text and Click, including its "// name" comment. The Name string should change along with the field so the two do not drift apart. Whether anything looks items up by Name still needs a quick check. The field declarations in the other designer part must be renamed too. In the code-behind, the handler methods need renaming: toolStripMenuItem1_Click, toolStripMenuItem2_Click, toolStripMenuItem3_Click, MUSCIA_Click and MennUltimateErodedSet_Click. The line that sets MennUltimateErodedSet.Enabled from the channel count also needs the new name, as do the doc comments that refer to MennUltimateErodedSet_Click. MenuDeHaze has no Click handler, so only the field changes there.

The "_1" handlers need care. Before I drop the suffix on MenuShadowAndHighlight_Click_1 and testToolStripMenuItem_Click_1, I have to check whether methods named MenuShadowAndHighlight_Click or testToolStripMenuItem_Click already exist. If an older unwired handler with the plain name is still around, I must remove or merge it, or the rename will not compile. I also need to make sure the right body is the one wired up. The Test item's handler would be easy to get backwards here.

The tests are the riskiest part, because they call handlers through a Click(Main, "...") helper that takes the method name as a string. That helper probably uses reflection, so a missed rename there will not fail the build. It will only fail when the test runs. The decolorization test, the ultimate-eroded-set test and the Test-menu test all pass old names. The big list of handler names used by a theory includes MennUltimateErodedSet_Click, testToolStripMenuItem_Click_1 and toolStripMenuItem3_Click. All of these need the new strings.

The tests should confirm that every listed handler name resolves on FrmMain and still gives the same results as before. Decolorization should still produce a one-channel canvas with the contrast between the two halves kept. The ultimate eroded set should still leave exactly two 255 pixels, at the disk centres. The Test item should still produce its four 77 pixels. After the rename, a search for MUSCIA, Menn, toolStripMenuItem and "_Click_1" should return nothing anywhere, and the form should still open in the designer.